Sending the "PHASE9" event straight into a fresh mission load does not set up the Phase 9 mission configuration. The "PHASE3" and "PHASE5" events already do this. Phase 9 content such as reaching the target and running the outro pans should work when jumped to directly, without first playing the Soyuz intro.

The wrapper around Commands["event"] works out a stage name before it forwards the event. "PHASE3" and "PHASE5" map to their digit through Substring(5). "SoyuzIntroCutscene" and "Phase9Outro" map to "9". Every other event gives null. When the stage is not null and no "Phase" + stage + "Config" object exists, MissionConfig(stage) runs. "PHASE9" falls into the null case, so Phase9Config is never built and Phase9Target probably never appears.

The smallest fix is to add "PHASE9" to the first group. Substring(5) on "PHASE9" gives "9", the same key the other two Phase 9 triggers use. The existing null check on the config object still stops a duplicate build if the intro has already created it.

The test should load the mission and fire the event with "PHASE9". It should then move the player onto Phase9Target and check the following:
- the Phase9Outro screen appears;
- Cam_finalPan is running after 4.1 seconds;
- after 2 more seconds the outro is finished and no longer active;
- the camera has moved off Cam_finalPan;
- no exceptions were logged.

The Soyuz intro test can then run separately after a reload.